The deviation file writer no longer builds against the current model library. The model constants were renamed and consolidated, and the writer still refers to the old names. Approach directions are now Forward and Reverse. Straightness, pitch and yaw share a single measurement mode. The writer also still imports the Bidirectional models namespace, which it does not need. Bring the writer in line with the current model so the project compiles again. Written files must keep the same run split and the same number formatting.

Today the writer sets m_measurementMode to MeasurementModes.Straightness when ChannelLibrary reports a straightness channel. It fetches forward and backward runs with ApproachDirectionKind.Positive and Negative. When formatting deviations, it picks two decimal places if the mode is Straightness, Pitch or Yaw. None of those enum members exist in the model any more. The parsers that change alongside this file move to Forward and Reverse as well, and the current model names are probably what this writer needs too. The Bidirectional.Models import also seems to be dead weight here, so I'm dropping it.

The fix is to move to the new names. Straightness channels map to MeasurementModes.StraightnessAny. The two-decimal branch then tests only StraightnessAny, since the one member now covers what the old three-way check covered. Positive becomes Forward and Negative becomes Reverse in the GetRuns calls. The model library has its own Guard type, and other namespaces in use might also expose a Guard, so I'm adding an explicit alias. That keeps the Guard calls resolving to the model library one.

One thing still needs a look: whether pitch and yaw channels really reach StraightnessAny through whatever sets the mode upstream. If they end up in some other mode, they would fall to a different formatting branch, and their output precision would change. A test should write a file for a straightness channel and check two-decimal values. It should also cover a bidirectional test and check that forward and reverse runs land in the right blocks. A pitch or yaw case would settle the precision question.